The tests that check the truss command leaves non-selected elements, and elements after a "No 3D grid is selected" failure, untouched, rely on whether a parameter reports having a value. That breaks once parameters carry defaults. They should instead check that "Auto" reads 0 and "Truss Mode" reads empty.

Right now the assertions for the second grid, the unrelated element, and the failure case all check `HasValue` being false on "Truss Mode", and the failure case also checks it on "Auto". That ties the tests to whether the parameter was ever written. The parameter model in the test doubles is changing in other files, probably so that parameters exist with default storage like real bound parameters. Under that model `HasValue` may well be true even when nothing set the parameter, so these tests would fail even though the command behaves correctly. What I actually care about is the value a user would see: "Truss Mode" has no string and "Auto" is 0.

So I assert `AsString()` is null for "Truss Mode" and `AsInteger()` is 0 for "Auto". I don't special-case `HasValue`, because that would keep the tests tied to storage details. The positive assertions on the first grid (Auto 1, mode "Scissor") and the "No 3D grid is selected" output check are unaffected. Whatever changes the parameter defaults still needs a look, to confirm that unset strings come back null rather than an empty string.